The reconnect coroutine CheckConnectedNet in NetworkUpdater names its NetManager parameter "instance". That reads like the usual static singleton accessor, the same spelling used for UICenter.instance just above. Anyone reading or editing the retry logic can mistake which object is being disconnected, connected and polled. Please rename it to something that clearly means "the net manager passed in", with no change in behaviour.

CheckConnectedNet takes a NetManager as a parameter called "instance". It calls Disconnect(true) on it and waits a frame, then calls Connect(ip, port). Each frame it polls isConnected while the time counter is above zero. After a four-second wait it checks isConnectedLoginOK. If the login has not succeeded and retries remain, it calls StopAllCoroutines. It then either restarts itself with the same object or invokes FailAC. The nearby code uses UICenter.instance as a singleton accessor, so a local called "instance" looks like a static reference. Someone could assume NetManager.instance is being used, or could later shadow or confuse the two.

I'm renaming the parameter to "net" and updating every use inside the coroutine, including the recursive StartCoroutine call that passes it back in. Callers pass the argument by position, so they should need no change. I'd still grep for any named-argument use of "instance:" just in case. Logic, timings, retry counts and the showWaiting handling stay exactly as they are. There is no new behaviour to pin down, so the check is that the project compiles. A manual reconnect still retries with the same NetManager until the login succeeds, FailAC fires or times runs out.